Offline-saved exercise packages don't reliably reach the cloud. When the background re-upload runs and one package fails, the CloudIds already obtained for earlier packages in that run are never saved. A package can also get a CloudId even though its question content never uploaded, and the failure goes unnoticed. Titles or answers containing characters such as '&' or '=' corrupt the form body sent to the server. I want each package's progress kept independently, content failures to surface, and any title or answer text to arrive intact. Right now teachers lose work or get broken exercises online.

Today PostHistoryUnPostExercise fetches every package with CloudId == 0. For each one it builds the DTO, awaits CloudPostNewExercise, assigns CloudId and sets IsValid = 1. It calls _unitOfWork.Commit() only once, after the loop. The method is async void, so an exception from any iteration escapes with nothing to catch it. The final commit is skipped, and every CloudId set earlier in memory is lost, so those packages get uploaded again on the next run. The query also ignores IsValid, so packages marked invalid are swept up too. I'll filter on IsValid == 1 as well. I'll also materialise the query with ToList() so I'm not iterating a live query while committing inside the loop.

The fix for the loop is to wrap each iteration in try/catch and commit right after each successful assignment. One bad package then costs only itself. I'll unwrap to the innermost exception and log it through _logService.WriteErrorLog, then move on. I'm leaving the trailing commit after the loop in place; it's harmless. I'm not turning the public method into async Task here. Its callers would all need to change, and the per-item catch already keeps exceptions inside the loop. One edge: CloudPostNewExercise returns 0 when offline or when the title request fails. In that case the commit stores CloudId 0 and the package stays pending, which is what I want.

The second cause is that CloudPostAddCentent is async void and is called without await. CloudPostNewExercise therefore returns a cloudId as soon as the title is created, whether or not question/save has run or worked. A content failure can't reach anyone, and the package is marked uploaded with an empty cloud record. Changing it to async Task and awaiting it means a thrown error propagates out of CloudPostNewExercise. It lands in the new catch, so that package's CloudId isn't set and it's retried later. I should check whether anything else calls CloudPostAddCentent. Any such caller now receives a Task and probably should await it too.

That only covers thrown errors. If question/save answers with an error payload instead of throwing, CloudPostAddCentent may still complete normally. Whether it inspects strReturn needs a look. There's also the is_open flag sent in a second request after save, so that follow-up's failure handling needs checking as well.

Encoding comes next. The content body is built with string.Format as "id=…&data_json=…&is_score=…", with raw JSON for data_json. The title request builds "grade_ids=…&course_id=…&title=…" with the raw title. Any '&', '=' or '+' in user text breaks the form. I'll wrap postJson and title in System.Net.WebUtility.UrlEncode. The ids are integers, so they don't need it. I should confirm that K12WebRequestApi.PostRequest sends the body as application/x-www-form-urlencoded and doesn't encode again itself, or the server would get double-encoded text. WebUtility.UrlEncode encodes spaces as '+', which form decoding handles.

Tests should pin down several behaviours. With three pending packages where the second upload throws, the first and third must end up with their CloudIds persisted, and the error must be logged. A failing content save must leave the package at CloudId 0. Packages with IsValid != 1 must not be picked up. A title and question text containing '&', '=', '+' and non-ASCII characters must round-trip through form decoding unchanged.